This file no longer builds. It refers to filter and layer-mode values, and to the photo album data type, by names that no longer match their definitions: the "my photos" photographer filter, the no-layer display mode, and the temporary report folder lookup. The photographer-filter comment still calls the option MyPhoto. I want the file to compile again while keeping its behaviour. The "only my photos" filter should still keep only photos whose Author is the signed-in user. The no-layer display mode should still list only balloons without a layer. Report export should still write to the temporary report folder.

Two filter paths compare FilterMode against PhotographerFilterMode.MyPhoto: one for photo album photos and one for balloons. When it matches, each drops any photo whose Author differs from Class_fuc._WebApi.ThisUser.Id. The balloon listing checks DispLayerMode against LayerMode.NoLayer. When the mode is not that one, or the block's layer is empty, it goes on to the per-mode checks, so in no-layer mode only layerless balloons get through. Report export builds its temp path from PhotoAlbumData.Instance.GetTempReportFolder() with no qualification. These names probably no longer resolve. The same kind of fix is being made in the sibling files, where LayerMode.DefaultLayer, AuthorLayer, StandardLayer, OwnerLayer, Normal and MyLayer all become LayerMode.Layer0. That points to Layer0 as the current name for the base layer mode.

I rename the constants rather than add aliases or compatibility members to the enums. MyPhoto becomes PhotographerFilterMode.Oneself and NoLayer becomes LayerMode.Layer0. I qualify the album data as PhotoAlbum.PhotoAlbumData. I also add a using alias so that Properties means DalroVik.Properties. Any Properties.Resources reference in this file should bind to the DalroVik resources and not become ambiguous. I still need to check that nothing closer, such as a Properties namespace under BMPCanvas, wins over that alias. The conditions themselves stay as they are: the same Author-versus-user comparison and the same not-equal-or-empty-layer test. Only the names change. The comment beside the first filter still says MyPhoto and should be updated to Oneself, since it describes that branch.

First, the project has to build. Beyond that, a test should check three things. With the Oneself filter enabled, only photos authored by the current user remain, for both the photo album and the balloons. In Layer0 mode, balloons whose layer is non-empty are excluded. The exported report lands in GetTempReportFolder() with an xlsx extension.